The CFG-NUM-007 messages for a backwards range in NumberingOccupiedRun and NumberingGapExplanation are built by adding two interpolated strings inside FormattableString.Invariant. Each message should be a single invariant-formatted string, so that its number formatting is culture-independent and the text is easy to search for.

When lastNumber is below firstNumber, both records throw with nameof(lastNumber), the value, and a message from FormattableString.Invariant. Today that argument is two interpolated strings joined with +, and that join probably gives a plain string, not a FormattableString. If so, C# picks Invariant's parameter type poorly or the interpolation happens under the current culture before Invariant can apply. At best the call is misleading. The fix is to make each message one interpolated string so that Invariant formats it as intended. The wording stays the same, including "(CFG-NUM-007)".

I could wrap each half in its own Invariant call, but one long literal is simpler and keeps the whole message greppable. A test should construct each record with lastNumber below firstNumber. It should assert the exception's parameter name, its actual value, and the exact message text under a culture whose digit formatting differs from the invariant one. Other files with the same pattern probably need the same fix and still need a look.